The friendly PDF generator and the plain PDF generator are built against an iText line whose licence terms we can no longer take on. The code needs to move to the LGPL-licensed iText that is now served to the project. Both generators should keep producing the same documents: the PDF/A conformance marking, the sRGB output intent with its embedded profile, tagging and language, image alt text and white backgrounds, and option captions in the paragraph's font. Where the LGPL iText cannot reach the PDF/A level asked for today, it should use the closest level it supports.

Today the friendly generator creates a `PdfAWriter` through `PdfAWriter.GetInstance` with `PdfAConformanceLevel.PDF_A_2A`, and the plain generator does the same with `PDF_A_1B`. Both use the upper-case `PdfName` constants such as `OUTPUTINTENT`, `DESTOUTPUTPROFILE` and `MARKINFO`, plus `ICC_Profile`, `PdfICCBased` and `BaseColor.WHITE`. The friendly generator also calls `doc.AddLanguage` and `SetAccessibleAttribute(PdfName.ALT, …)`, and it adds raw strings to a `Paragraph`. None of this compiles against the LGPL iText we now have to use. That library has no PDF/A writer class, uses PascalCase names (`PdfName.Outputintent`, `PdfName.GtsPdfa1`, `IccProfile`, `PdfIccBased`, `BaseColor.White`), and has a narrower API.

The writer is the biggest change. There is no conformance-level enum, so I use a plain `PdfWriter` and set `PdfxConformance`. The library only knows PDF/A-1, so the friendly generator gets `PdfWriter.PDFA1A`: level A keeps the tagging intent, and it is the nearest it has to 2A. The plain generator gets `PDFA1B`. I add a comment at each site so nobody assumes 2A is still produced. I keep the field names (`pdfAWriter`, `writer`) and change only their type, which keeps the edit small.

`AddLanguage` has no counterpart, so I write the language into the catalog as a `Lang` entry through `ExtraCatalog`. `CurrentCulture?.DisplayName` can be null, and I skip the entry in that case instead of writing a null string. What the old call did with null was never clear. The MarkInfo and StructTreeRoot entries keep their current catalog placement; only the name constants change. The output-intent dictionary and the embedded profile stream with its `Alternate` entry removed also stay as they are, under the new names. `SetOutputIntents` here takes the raw profile bytes rather than a profile object, so I pass `Resources.srgb` directly. That needs a `Resources.srgb` returning a byte array. I add a small internal class that reads the embedded `srgb.icc` manifest resource once and caches it. Both generators share it.

For images, the separate accessible alt attribute cannot be set, so only the `Alt` property carries the text. I still need to confirm that the tagged output ends up with alt text. `Paragraph.Add(string)` does not exist, so option captions are wrapped in a `Chunk` built with `p.Font`. Building a bare chunk would silently drop the paragraph's font, which is the edge case to avoid. The loop over `ptrow.PageTableRowItems` gets an explicit `ContentItem` type. With this library's collections, `var` probably no longer infers the element type, and `field.FieldCaption` would not resolve.

Other things move with this. The plain generator and the two logo helpers need the same renames. An unused `Function` alias goes away in one helper. Other call sites elsewhere in the solution still need a look for old-style names. The attachment model also gains a few convenience overloads in the same sweep, but they don't touch the PDF path.

Tests should cover the following. The friendly output declares PDF/A-1A and the plain output PDF/A-1B. The catalog holds `MarkInfo` with `Marked` true, and an `OutputIntents` array whose entry points at an embedded ICC stream without `Alternate`. `Lang` is present when a culture is set and absent when it is null. Selected and unselected option captions render in the paragraph's font. Images keep a white background and their alt text. The `srgb` resource should load non-empty bytes.